When the To date box is opened by double-click or the Home key and a date is picked, the date does not land in that To box. It should be written into the box the calendar was opened for, and focus should move on from that box.

The To calendar's date-selected handler hides and disables mclMCalenderTo. It then writes SelectionEnd into cntTextBox[mintkey + C_ダミー3] and calls SelectNextControl from that same index. This works when the calendar comes from the combo button, where mintkey probably holds the From-side number. On the double-click and Home key paths, though, mintkey is already the To box's number (the comment puts these at 31 to 60). Adding C_ダミー3 again points past the To box, so the date goes into the wrong control or off the end of the array.

I could change every caller so they all store the same kind of number, but the callers probably rely on mintkey elsewhere. So I resolve the index locally: if mintkey is greater than C_ダミー3, I use it as is, otherwise I add C_ダミー3. I use that one index for both the write and SelectNextControl. A test should open mclMCalenderTo by double-clicking txt1日付To, pick a date, and check that the text lands in txt1日付To.